When a nurse edits only the Notes on a dialysis record (toorecord) and saves, the change is lost. Reloading the record shows the old notes. A save should persist and log a Notes-only edit, the same way it already does for a change to the Record text.

IsEqual(prev, tr, includeRecord) compares an existing TooRecord with the incoming one. String fields go through Operators.CompareString, where null equals empty, and numeric fields use !=. Under includeRecord it checks Record but never Notes. The save path probably calls IsEqual to decide whether anything changed. So when only Notes differs, the two records look equal, and the update or its log entry is skipped. I should confirm that in the save code.

The fix is to treat Notes like Record: compare it ordinally under the same includeRecord flag, and update the doc comment to say both are skipped when the flag is false. Callers that pass false probably want to ignore the free-text fields, so Notes should not count as a difference there either. That needs checking where those callers are. A test should save with Notes "n1", save again with "n2", and assert that FindByGdAuto returns "n2".